In the line-item model, the Discount and Amount setters store their computed value in locals with vague names (`v`, `unit`). That makes the rounding and normalisation logic harder to read. Rename the locals so each one says which field it becomes, with behaviour exactly unchanged.

The Discount setter turns a non-positive value into 1 and keeps the result in a local called `v`. It compares `v` with `_discount`, returns early if they are equal, then assigns it and raises Discount, DiscountedPrice and DiscountedAmount. The Amount setter, in the branch with a quantity, solves the unit price as amount divided by `_quantity`, rounded to 4 places. It calls that local `unit`, even though it is assigned to `_price` and raised as Price. `unit` reads like a unit of measure, and `v` says nothing. I rename them `discount` and `price` to match the backing fields `_discount` and `_price`. I also considered assigning straight to the fields, but that would lose the equality check that comes before the assignment.

This is a rename only. The comparisons, the rounding, the early returns and the order of property-change notifications stay as they are. Each name is scoped to its own setter block, so `discount` and `price` should not collide with anything, though I will check that neither setter already declares a local with those names. Existing tests on discount normalisation and on solving price from amount should pass untouched.